The support-request context line still hardcodes "VeldeRia 0.6.11". Other places repeat the same literal too, including the HTTP User-Agent strings. Whenever the app version moves on, support messages report the wrong client version unless someone hunts down every copy. The support text should come from the single shared client version, and the repeated ru-RU culture lookups should be tidied up as well.

In AccountFlow the support screen builds a context prefix, "Приложение: VeldeRia 0.6.11\nПлатформа: …", with the version typed in as a literal. The HTTP client's User-Agent and the HEAD request's "Happ/3.17.4 VeldeRiaClient/0.6.11" header repeat the same number. I'll point all of them at AppUpdates.ClientVersion so one value drives every place. The obvious alternative is to read the assembly version at each call site, but that repeats the logic and could drift from whatever the updater compares against.

The prefix length matters. The comment says the message limit is 4000 minus this prefix. If the limit is computed from context.Length, a longer version string is handled automatically. I still need to check that nothing assumes a fixed prefix length. Separately, the restricted-server traffic card calls CultureInfo.GetCultureInfo("ru-RU") inline, and I'll switch it to the existing Ru member, which I expect already holds that culture. A test should pin down that the support context starts with "Приложение: VeldeRia " followed by the value of AppUpdates.ClientVersion.